On the results screen, a round's info panel can be opened, closed with its own menu button, and then a round opened again. The second opening should show the newly loaded points, not stay blank or keep old figures, so players always see correct scores.

The results test so far covers only one opening: the round button is clicked, the "loadroundinfo" answer arrives with points 3 and 5, and the panel under Ronda shows 5, a total of 8 and Bob. Nothing checks what happens after the panel is closed through Fondo/Menu. My guess is that closing it through OnRoundInfoClick leaves something behind, perhaps a reference to the old panel, a pending-request flag, or a hidden object that the next answer still writes into. If so, the second answer lands in the wrong place or is dropped. I still need to read that handler and the code that fills the panel before I settle on a fix. The fix should make a close and reopen behave like a first opening, rather than special-casing the test.

The test extends the existing one. It attaches OnRoundInfoClick to the menu object and runs a frame so the component starts. It then clicks the menu, clicks the round button again, waits a second, and answers with points 4 and 6. It finds Ronda again by name rather than reusing the old transform, so the check reads whatever panel is live. It asserts that PuntosTot reads 10.